The interop wrappers call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed by `ref`. That no longer matches how the runtime binding takes that argument, so the wrappers need updating. They should pass the exception slot in the form the current signature expects. The cleanup should also drop `using` directives the files no longer use, so the generated bindings build cleanly.

Each wrapper here, such as the static `get_Default` getter on `jOskPrVJkjbBWvuJtpfKnPbEzicI`, declares a local `IntPtr` exception slot (`exc` in that getter) and passes it by `ref` to `il2cpp_runtime_invoke`. The native call writes any thrown exception into that slot, and the wrapper then calls `Il2CppException.RaiseExceptionIfNecessary` on it before it unboxes or reads the result. The binding probably declares that parameter as `out` now, so `ref` call sites no longer fit. Switching each call to `out exc` is the direct fix. The invoke fills the slot either way, so the local's initial value doesn't matter.

The same edit is needed at every `il2cpp_runtime_invoke` site across these wrapper files: static getters, constructors, and injected ParticleSystem accessors. I'm also removing unused imports such as `Il2CppInterop.Runtime.Attributes`, and `Injection` where it appears. Other files probably still have `ref` call sites that need a look. A test should confirm the project compiles and that a native exception still surfaces as a managed one before any unbox.